The citizen state coroutines in the Citizens behaviour carry duplicated timer bookkeeping. The run and walk loops keep a second counter that always holds the same value as ElapsedTime, and the rest loop tracks a distance and a target it never uses, checking them in an empty branch. That makes the timing logic harder to read and easy to break when someone edits only one of the two counters. I want this bookkeeping cleaned up so that every citizen moves, animates and rests exactly as it does now.

In the run and walk sections, both distance and ElapsedTime start at zero and gain Time.deltaTime on each iteration, so they always hold the same value. ElapsedTime is also set to 0 when it is declared and then set to 0 again right before the loop. The run animation plays while Totaldistance > distance. Since distance equals ElapsedTime, I can compare Totaldistance with ElapsedTime directly, drop distance and its increments, and drop the second zero assignment. The walk loop gets the same cleanup. I am keeping the odd comparison of seconds against units and the timeout formulas as they are (distance divided by 4 for running, plain distance for walking), because this is a cleanup and not a change in behaviour.

The REST loop sets Totaldistance to 100 and builds up distance, but its only use is an if with an empty body. I can remove Totaldistance, distance and that if completely. The loop still waits one frame at a time until ElapsedTime reaches the timeout of 100, so the rest duration does not change. I need to check that none of these locals are read later in the same method. If any are, the compiler will report it.

One edge case is frame rate. Both counters accumulated the same float deltas in the same order, so the values are identical and there is no rounding difference. If there is a test, it should confirm that a run toward a target 20 units away still stops after about 5 seconds. It should also confirm that run or walk is cross-faded while elapsed time stays below the target distance, and that rest still lasts about 100 seconds.